Two input bugs in the player code need fixing. Moving diagonally with two keys or the stick at a corner gives unequal speed on the two axes. Holding Space in the hammer wave keeps the hammer swinging instead of swinging once. Diagonal movement should be equal on X and Y. A held Space should count as one punch, as the trigger and A button already do.

When the player moves diagonally, the code sets mSpeed.Y from playerspeed * Math.Sin(45) and mSpeed.X from playerspeed * Math.Cos(45). Math.Sin and Math.Cos take radians, so 45 is read as 45 radians, not 45 degrees. The two factors differ, and the diagonal comes out lopsided. Using MathHelper.PiOver4 gives the 45° angle meant here. Sin and cos are then equal, and each axis gets playerspeed times about 0.707. I could drop the trig and multiply by a constant. Keeping the same expression with the correct angle is the smallest change and makes the intent plain.

In animham, the trigger and A button only count on a press edge, checked against lastpad. Space counts whenever IsKeyDown is true, so a held Space restarts hamhit every frame. The fix is to also require mPreviousKeyboardState.IsKeyUp(Keys.Space). Before relying on it, I need to check that mPreviousKeyboardState is updated at the right point each frame.

Tests should check two things. Holding Right and Down moves the same distance on X and Y. Holding Space through a hammer wave gives exactly one swing's worth of hamhit frames.